The option move-up and move-down methods in the question editor use confusing local names. Variables called quedui and upedQuedui tell a reader nothing, and DownOption reuses the up-move names along with a comment that says "上移" even though it moves the option down. The names should say what each variable holds and which direction it moves, matching the naming used in similar option code elsewhere. Behaviour must not change.

UpOption and DownOption each find the current position of optionIndex in optionindexarr. They take the neighbouring slot (i - 1 for up, i + 1 for down) and swap the optionindex and OptionIndexButton.Content of the two QuestionOptionCtrl entries in options, then call RefreshOptions. The logic is correct, but the locals are hard to read. quedui is an unclear name for the option being moved. DownOption copies the up version almost word for word, so its neighbour index is still called upedindex, its neighbour control upedQuedui, and the comment says "获取被上移的位置" although the neighbour here moves up while the clicked option moves down.

I am renaming for readability only. The moved control becomes option, and the neighbour becomes upoption in UpOption and downoption in DownOption. The index in DownOption becomes downindex, and its comment changes to "获取被下移的位置". UpOption keeps upedindex and its comment. These names match the option/downoption pair the sibling control is adopting, and they match the loop variable being renamed from opString to option in the utility that builds the controls. The only risk is a typo that changes which array slot is read, so each method must still read optionindexarr at the neighbour index and write optionIndex back to the neighbour. The boundary cases keep their current handling, since upedindex or downindex can fall outside the arrays at the first or last option. A test should check that moving the middle of three options up, and then down, produces the same labels and optionindex values as before.